The CTCSS tone dropdown lists 88.5 twice. When a DCS code is entered, the inverted-polarity flag follows the last character of the raw typed text rather than the cleaned-up code the dialog displays. The saved polarity should match what is shown, and each tone should appear once.

The tone list builder adds 88.5 two times in a row. That gives a duplicate entry and shifts the index of every later tone by one, so I drop one of the two. For DCS, the code already builds a normalised string in sb and uses it for the value bytes. The 0x80 inverted bit in cTwo, though, comes from tempValue's last character being "I". If the typed text differs from the normalised form, for example a lowercase suffix or extra trailing characters, the polarity written to memory can disagree with what is displayed. I read the flag from the normalised string instead, at position 4, because the displayed code carries its polarity letter there.

One edge case still needs a look. Substring(4, 1) assumes sb always holds at least five characters by this point, so I need to check that the normalisation guarantees it. The sibling form makes the same DCS decision from str. It should switch to its builder in the same way, and its duplicate 88.5 should also go. Tests should pin down that a loosely typed inverted code still sets 0x80, that a normal code does not, and that 88.5 appears exactly once in the list.